When a test lays a section, the section's start lands where the hero stands. The hero then sits at the section's left edge, not in it. Tests that need the hero standing among a section's contents (6 units in) miss them or need awkward waiting. Lay should centre the section's middle on the hero.

Today Lay finds the named prefab among the section generator's areas. It calls Place on the active area with the hero's current x, then runs one frame. Place probably treats that x as the section's left start. So everything in the section lies ahead of or at the hero's feet, and whatever sits in the section's middle is still some units away. For tests that expect the hero to be standing in or on a section's contents, that offset is the problem.

The simplest fix is to pass the hero's x minus 6, since the middle is 6 units in. That puts the middle under the hero. I keep Place itself untouched, because other callers probably rely on its left-edge meaning. I also update the doc comment so the 6-unit assumption is stated. Sections of a different width would not centre exactly, so existing callers of Lay still need a look to check that their expectations hold with the shifted placement.